When the IPCA or IGP-M price index request to the external series endpoint fails, such as an HTTP error status or a transport problem, the sync currently carries on as if there were simply no data. Nothing reaches the existing error handling. Failed fetches should surface through the method's exception path so they are noticed instead of passing silently. Successful fetches should keep saving the missing indices as before.

Both index methods build a `RestClient` for the series endpoint and call `ExecuteGet<List<IndiceDeCotacaoFinanceiroResponse>>`. They then pass `response?.Data` to `SalvarIndicesDeCotacaoQueNaoContemNoBancoPor`. `ExecuteGet` hands back a `RestResponse` object even when the call fails, and it does not throw. So an error status, a timeout or a body that cannot be deserialized all end up as a null `Data`. That null goes straight into the save routine, which probably treats it as "nothing new" or fails somewhere less clear. Either way, the surrounding `catch (Exception ex)` never sees the real failure. I could check `IsSuccessful` or `ErrorException` by hand in each method. But RestSharp's `Get<T>` already returns the deserialized payload directly and throws when the response is not successful. That sends the failure into the catch block that already exists, with no extra branching duplicated across the IPCA and IGP-M methods.

The change is small: both methods call `restClient.Get<List<...>>` and pass the resulting list on, with no other edits in this file. I still need to check that the installed RestSharp version has the throwing `Get<T>` behaviour. I also need to check whether a successful but empty body can still produce null, and whether the save routine handles that. Tests should pin down two things. An error response from the endpoint must end up in the catch path and nothing may be saved. A normal response must still save only the indices that are not already in the database.